When a document has several lists that restart their numbering, the numbering ids given to them in the converted Word document can be wrong. Each restarting list is numbered by counting only the lists beside it under the same parent. Lists inside table cells, sections or other containers therefore start counting again and can get the same id as an earlier list. They may also not match the numbering the paragraphs point to. Each restarting list should get a unique id from its place among all restarting lists in document order, so that numbering restarts exactly where the source document asks.

Today `je` writes `w:abstractNumId` for a restarting list as the count of earlier lists, plus 2, plus the offset. To get that count it walks `PrecedingSiblingDocOrderIterator` over siblings matching name filter 14. For each sibling it looks through the children for one carrying a given attribute, and stops at the first hit. This only sees siblings of `current`. A list nested in a table cell, a section or another container counts from zero again, so two restarting lists can end up with the same id. The test for what counts as restarting is also written out here by hand. It may not agree with the set the numbering part iterates over.

The numbering writer now builds its set of restarting lists with `ab(runtime, content, "")` and calls `je` once per entry, with the count of the list styles as the offset. The consistent fix is to get the count from that same sequence. I call `ab(runtime, current, "")` and step through it until an entry `IsSamePosition` with `current`, so the count is the list's index among all restarting lists in document order. Writing a separate descendant or preceding-axis count would make me copy the restart test a second time and risk it drifting from `ab`. I still need to check that `ab` returns the whole document's set even when it is passed a list node and not the content root. If `current` is not found, the loop stops at `Count`, which at least gives an id past all the others. The scan is quadratic, but the number of restarting lists is small. The sibling-iterator locals are no longer needed.

The ids that paragraphs in the body refer to must use the same ordering, so that code needs a look too. A test should have restarting lists at top level, inside a table cell and inside a section. It should check that their abstract and concrete numbering ids are distinct, consecutive after the list-style ids, and matched by the paragraphs that use them.